In the dummy client data, calling the "fpexpired" case marks the shared active family pass as expired, and it stays that way. After that, "fpactive" returns an expired pass instead of an active one. The "fpactive" case should always yield an active family pass, whatever was called before.

The "fpactive" case returns DummyClientData.FamilyPassRegistrations["active"] as it is. "fpexpired" fetches that same object and sets FamilyPass.FamilyPassStatus to "expired". Nothing ever sets the status back, so once "fpexpired" has run, every later "fpactive" result looks expired. The cancel-approved case also sets a status of "canceled" on its object. I should check whether that object is the same shared entry too, since that would cause the same kind of leak.

Cloning the registration would give better isolation, but this code already relies on mutating shared dummy objects. So I'll follow the "fpexpired" pattern. "fpactive" takes the shared "active" entry, explicitly sets its status to "active", and returns it. I'll rewrite the stale comment to say that "fpactive" resets what "fpexpired" changes. A test should call "fpexpired" and then "fpactive", and assert that the second call reports "active".